The language module still carries a nested helper that stores one text in English, Chinese, Japanese, TW and German and picks one by the system language. It is probably no longer used, duplicates how texts are handled elsewhere, and invites new code to hard-code translations. It should be gone.

Today `Message` is a nested class with public fields for five languages, a constructor taking all five, and a `String` getter that switches on `SysLanguage`. It returns Chinese for any value it does not list, so an unexpected language silently shows Chinese. The comment on the tree node constants below already says their texts are not kept in the module. A per-text bundle of translations no longer matches that approach, so the class is probably dead weight.

I could mark it `Obsolete` instead, but that keeps a public type that still works, and new code could keep using it. If nothing references it, deleting it is cleaner. Because it is public, I still need to search the whole solution for `new Message(` and for `.String` on that type before deleting it. `LanguageEnum` and `SysLanguage` stay, since other code still switches on them. A build with no errors is the main check. After that, a test should confirm that captions still come out in the selected language.